Several gameplay bugs need fixing. After a scene reload the player's level and XP thresholds come out wrong. A tap on the failed-tap prompt can be handled more than once. Shop messages sometimes vanish early when a newer message replaces an older one. The asteroid count and off-screen speed also misbehave.

In Start, levelThresholds gets 150 appended and then more entries from a loop from 1 to 99. The list is static, so it survives a scene reload. A second Start appends a second copy, and level lookups against the doubled list give the wrong level. Clearing the list before filling it fixes this, and it is simpler than guarding with a "built already" flag. A test should reload the scene and check that the same score still shows the same level and XP target.

In OnGUI the failed-tap rect is checked with Input.GetMouseButtonDown(0). That stays true for the whole frame while OnGUI runs for several events, so one press can be acted on repeatedly. Testing Event.current.type for MouseDown answers only the press event.

In the shop-message coroutine, a stale instance wakes up, decrements shopMessageTimer, and only then sees that the message id changed. This cuts time from the newer message. I will decrement only while shopMessage[1] still matches myMessageId.